An attachment group can only be uploaded to. There is no way to replace one particular file in it, such as the second document, without leaving the old copy behind. We need to upload a replacement for the Nth file of a group, numbered in order of registration from 1, so the old copy disappears and the group stays correct.

Today the upload helper takes a fileID, saves the files in the current request under that group, and returns how many it saved. Nothing removes an existing entry, so replacing a file means the old record stays in System_File next to the new one. I'll add an overload that takes the group ID and an order number. It asks SystemFile.QueryFile(fileID) for the group's rows, deletes the row at position orderNo − 1 by its ID, and then hands off to the existing Uoload(fileID). Reusing that method keeps the saving logic in one place. I'll keep the existing spelling of Uoload so the overload sits alongside it.

The edge cases are orderNo values of zero or below, and values above the row count. In those cases nothing is deleted and the call just uploads, which acts like an append. The ordering is only right if QueryFile returns rows in registration order, and I still need to check that. A test should confirm that replacing entry 2 of a three-file group leaves three files with the new one saved. It should also confirm that an out-of-range number deletes nothing.